The result model has been tidied so that its member names are consistent. Among other things, the positive-wind values on horizontal profile results and the allowed deflections for vertical profiles on the beam result now have new names. This reporter still uses the old names, so the business-logic project no longer builds. Bring it in line with the renamed members. The report's stress and deflection checks, their values, and the Word output must stay exactly as they are. The aim is to restore the build, not to change any calculation.

In this reporter, the vertical-profile deflection check walks result1.Deflects. For the largest value it takes the limit from beamResult.AllowDeflects, indexed by report.BeamDB.PosL(j). The horizontal-profile checks read StressPlus in PrintAndCheckStressHProfile and DeflectWindPlus in three places in the deflection method. Those three places are the initial array for element 0, the array inside the loop, and the final array rebuilt for the chosen index. The calculators and other reporters now use Stress_Plus, DeflectWind_Plus and MomentWind_Plus, plus renames like LengthsHProfile and the Percent fields on the summary. So these old member names are probably gone from HProfileResult and the beam result, and this file fails to compile.

I'll change only the member accesses. StressPlus becomes Stress_Plus, DeflectWindPlus becomes DeflectWind_Plus, and AllowDeflects becomes AllowDeflectVProfiles. I could add old-name aliases on the result types instead, but that keeps two names for the same data, and the other callers have already moved over. The surrounding logic stays as it is. That covers the max of stress and plus-stress compared against hProfileDB.R, the ≤/> sign, and the selection of the worst element by its deflection divided by its own AllowDeflect. It also covers the formatted text passed to WordService.SetCheckingValue.

I need to confirm that AllowDeflectVProfiles is simply the renamed AllowDeflects, and not a differently shaped collection. The indexing by PosL(j) has to keep meaning the same span. I also need to check that the three DeflectWind_Plus arrays remain identical to each other, since the final recomputation must match the element the loop picked. The existing edge cases stay untouched. hProfileResults[0] is still read before the loop, and Max over an empty sequence still throws. If results are serialized by property name, old saved reports might no longer load after the renames; that still needs a look, but it is outside this file.

Other files that read the old names need the same treatment. That includes reporters using cData.DeflectCoef, which now sits under SettingsCalculation, and code comparing against the renamed HProfilesMode values. A test should build a report from a fixed result set that includes a reduced horizontal profile with non-zero plus-wind values. It should assert that the checking strings and the correct/incorrect outcomes are unchanged. That includes a case where the plus-wind deflection is the maximum, and one where the vertical-profile limit comes from a non-first span.